Deleting a driver doesn't fully take them out of circulation. They still show up in the driver list, they get registered again when "Register All" is used for their class, and they appear in the driver CSV export. A deleted driver should be left out of all three. Their past runs and results should stay in the run history, so that event records remain complete.

Drivers are soft-deleted, but the reads ignore the flag. DataReads.Drivers returns every row in db.Drivers, and DriversByClass filters only on ClassId. Register All probably builds its list from GetDriversByClass and passes it to RegisterMany, so a deleted driver gets registered again. The driver list and the CSV export likely go through GetDrivers, so they leak the driver too. I'll add a !d.IsDeleted condition to those two list reads. I won't use a global query filter, because the single-driver lookup by id and the Include(r => r.Driver) in registrations and results still need to reach deleted rows. Otherwise history would lose names or break. The Driver(id) read stays as it is.

The tests should cover both sides. In the class test, I'll create a driver in the class and delete it. Then RegisterMany over GetDriversByClass should return 0 new registrations, since the two live drivers are already registered. GetDrivers should not contain the deleted driver. The export through ImportExportService.ExportDrivers should report 2 rows, and the file text should not include the deleted driver's name. In the run-history test, deleting the right-lane driver should still leave exactly one elimination pair in GetRunHistory for the event. That pins down that history reads don't go through the filtered driver lists.